Replacing the native pointer in a handle wrapper, through SetInstance or the IntPtr setter, frees the old object even when the wrapper does not own it. Re-assigning the same pointer frees it too. The result is double frees or dangling pointers. Replacement should free only objects the wrapper owns, and only when the pointer actually changes.

Right now `SetInstance` and the IntPtr setter both call `DeleteInstance()` without any check before they store the new pointer. A wrapper built around a borrowed pointer, with `_DeleteOnFinalize` false, therefore deletes memory someone else owns. Passing in the pointer the wrapper already holds is worse: it deletes the object and then keeps the freed address as `_NativeInstance`. I will make the delete depend on two things: `_DeleteOnFinalize` is set, and the new pointer differs from `_NativeInstance`. I am leaving `DeleteInstance` itself alone, because disposal and finalization still need it to delete without condition. Passing zero still maps to null. An owned instance is then freed unless it is already null. This is a generated pattern, so I have to apply the same guard in every wrapper that has this pair, for example Bnd_OBB, Plate_D2, gp_GTrsf2d and the TopOpeBRepBuild ones. The doc comments that say "regardless of ownership" need rewriting too.

Tests should cover four cases. A non-owning wrapper leaves the old object alive after replacement. An owning wrapper that gets the same pointer keeps a valid object. An owning wrapper that gets a different pointer frees the old one. Setting zero on an owning wrapper frees the object and clears the handle.